When the RTF note for tubes joined by end plates is generated, the member and diagonal sections do not come out with the tube names that the form shows, such as "RON 76.1x4". The note should name each tube the way its form does, so that the printed note agrees with the input.

In the RTF branch, the section table rows for the member ("Memb") and for each diagonal ("Diag n") go to Calcul_Attaches_Planchers.RTFtab_TabSec_lin. Those calls pass don5.diag(a).section and each diag's .section straight through, as the non-RTF branch does with BOLERO1.ImprSec. The row writer probably expects section dimensions in metres, while this module keeps them in millimetres, so the tube labels it builds do not match the form. I'll convert with cvSECTION_mm2m only at those two RTF calls. ImprSec stays as it is, because that path already prints correctly, and converting the stored data itself would break every other user of don5.diag.

One thing still needs a look: whether other callers of RTFtab_TabSec_lin already pass metre-based sections, which would confirm the unit it expects. A test should run CREA_TUB_BRIDE through BL05 with RTF output, pointing RTF_Editor at a no-op command and putting it back afterwards. It then reads RTFoutputFILE and asserts that the note contains "RON 76.1x4".